The scan-and-pay job tests sign in and switch feature flags through helpers that belong to the loyalty job tests. One helper starts a signed-in app. Another rewrites the flags file for the duration of a lambda and puts the original path back afterwards. Meanwhile another test file has its own signed-in phone class that does the same setup slightly differently. Every job test should get a new phone, signed in, with its chosen flags, in one consistent way. Phone state and flags must not leak between tests, and the tests should read as flat steps without nested callbacks.

Right now the scan-and-pay tests reach into LoyaltyJobTests for setup. SignedInAtDashboard calls ServersFixture.NewPhone, clears the shown dialogs, accepts the terms, starts a HostRunner and taps sign-in. WithFlags copies the flags file to a temp path with some flags overridden, points LdClient.FlagsFilePath at that copy, runs the body, and restores the path in a finally. So E1_ScanToPayOnTheNewPaymentPage, the invalid-code test and E3_ChooseHowToPay each wrap their whole body in a lambda, with the flag tuples trailing at the bottom where they are easy to miss.

Each test's setup lives in someone else's test class, and flag handling and sign-in are two separate concerns that have to be composed by hand. There is also an older SignedInPhone elsewhere that can only switch flags on, never off. It clears PhoneState.Requests while SignedInAtDashboard does not. It also reads the current LdClient.FlagsFilePath as its base, which depends on what the previous test left behind. If a test overrides flags and then fails in a way that skips the restore, or forgets to wrap at all, the next test inherits the wrong flags.

I'm settling on a single SignedInApp that takes (Flag, On) pairs, so a test can turn a flag either on or off. It always starts from a fixed DefaultFlagsFile next to the test binaries and writes the merged values into the phone's own data folder. Because NewPhone now clears dialogs, requests and CardDeclined and resets FlagsFilePath to the default, every test starts clean whether or not the one before it cleaned up. That is why I prefer it over keeping WithFlags with a restore step: a per-phone flags file needs no restore. The app-link constructor with a beforeStart hook covers the callers of SignedInPhone that set preferences before start.

In this file, AtScanQR gains a params flags argument and forwards it, so the invalid-code test can pass ("tip-an-attendant-v-2-enabled", false) straight to it. E1 passes "scan-and-pay-flow-under-construction" as on. E3 passes "payment-1-card" off and "payment-1-card-fuel" on. E2 and E4 need no flags and just use new SignedInApp().Runner. The bodies keep the same steps and assertions, one indent level shallower. The camera-denied part keeps its own try/finally, because that one removes the Camera entry from PhoneState.DeniedPermissions and navigates back to the dashboard. That cleanup is about the static permission set and stopping the scanner's camera, not about flags, so it still matters.

One edge case: SignedInApp's constructor doesn't assert that the dashboard is showing after sign-in, unlike the old helper, which asserted DashboardView. AtScanQR still checks that the binding context is DashboardViewModel, which covers it here. For E2 and E4 a failed sign-in would surface at the first use of the dashboard instead. The flags file is deserialized as string-to-bool, so the default flags file is probably all booleans; that is worth confirming. Elsewhere, LoyaltyJobTests loses SignedInAtDashboard, SignedInAtWallet and WithFlags, and its wallet tests go through a wallet-opening helper. SignedInPhone goes away, and its users move to SignedInApp and its UserEmail.

The tests should pin down that each flag override is actually seen by the app. E3 checks that the ECard option is not flag-enabled while the fuel card option is. E1 checks that the new PaymentOptionV2 page appears with its flag on. Running E1 and then E2 in one session would show that the construction flag does not carry over, since E2 expects the old flow.